The options form takes its visible text from an older UI string class. Meanwhile the main window, the paste-special and local-bowtie dialogs, and the menu code are moving to one shared string class. Two lookup paths for the same kind of text make localisation harder to maintain, and the options form would be left pointing at a source that is being retired. Every piece of text in the options form should come from the shared source: checkbox captions, the default-answers summary, the certificate-error warnings and the language auto-detect label. What users see must stay the same, including case-file terminology substitution.

Today the options form gets all its resource strings from UiStrings. In setup, the two checkbox captions (the short extra-info format option and the option not to paste child actions) go through caseFile.ToTerm, so case-file terminology replaces the generic words. The handler that lists default answers builds a message from a header string, one formatted line per suppressed suggestion (FormOptions_DonTAskToShow0On1 with the property name and the plural entity name), and a "none configured" line when there are neither stored answers nor suggestions. The certificate-errors toggle uses a security-warning caption with one of two texts, depending on whether the item is now checked. The culture wrapper shows LanguageAutoDetectFriendlyString only for the invariant culture instance.

The reason for touching this file is consolidation. Other forms are switching their UiStrings and MenuStrings lookups to ReportListViewIds, a shared class whose name is unclear for what it holds. If this form keeps using UiStrings, the project has two parallel sources for the same strings, and it will probably stop building once the old class goes. So every UiStrings reference here has to point at the shared class.

I am keeping the property names exactly as they are and changing only the class qualifier. I could leave UiStrings in place as a thin forwarder, or give the entries cleaner names while I am here, but either choice widens the change. A forwarder keeps the split alive. Renaming would mix a behaviour-neutral move with key churn across every file that uses these entries. A straight requalification is easy to review and keeps the translated resources tied to the same keys.

Several details must come through unchanged. ToTerm still wraps the two checkbox captions and nothing else in this file, so terminology substitution behaves as before. The format string for the "don't ask to show" line must still accept two arguments in the same order, because string.Format runs with propertyName and entityName. If the shared resource lost a placeholder, the output would be wrong, and if it had an extra one the call would throw. The none-configured condition, the No-as-default button on the security prompt, and the ReferenceEquals check against CultureInfo.InvariantCulture all stay as they are. Only the source of the text changes.

Beyond this file, the shared class needs every entry used here, with the same wording and translations: FormOptions_UseShorterExtraInfoFormatForActivityM, FormOptions_DoNotPasteChildActionMl, FormOptions_DefaultAnswersToMessageBoxes, FormOptions_DonTAskToShow0On1, FormOptions_NoneConfigured, FormOptions_SecurityWarning, the two certificate-warning texts, and LanguageAutoDetectFriendlyString. Any UiStrings or MenuStrings references left elsewhere in the project still need a look before the old classes can be removed.

A test should open the options form with a case file that uses custom terminology and check that both checkbox captions still show the substituted terms. It should trigger the default-answers summary with no stored answers and no suggestions, and confirm the none-configured text appears. With one suppressed suggestion, it should confirm the property and entity names land in the right places. It should toggle certificate-error ignoring both ways and check the caption and message each time. Finally, the language list should show the auto-detect text for the invariant culture and native names for all the others, in at least one non-default UI language.